In the ProcessMonitor debug path that resolves a process's user from its SID, the local variable holding the SecurityIdentifier is called `sidd`. The name is cryptic and easy to confuse with the raw `sid` argument. It should get a descriptive name so the code reads clearly. Behaviour must not change.

When ProcessMonitor.DebugProcessMonitor is set, this block builds a SecurityIdentifier from the raw `sid` at offset 0. It then logs the process name, process id, the SID's string form, the resolved User and ExePath through Debugging.DebugMessage. The local is named `sidd`, one letter off from `sid`, which invites misreading. The comment just above says this work is guarded so that normal events skip it, and that guard stays as it is.

I'm only renaming the local to `securityIdentifier` and updating its one use in the interpolated message. A shorter name would still sit too close to `sid`. Inlining the constructor into the string would make the long log line harder to read. The message text, the guard condition and the constructor call stay exactly as they are, so the output is identical. I shouldn't need to touch anything outside this block, since the variable is scoped to it. No new test is needed beyond the project still compiling.